The throttling helper's public property for reading the wasted-iteration count is misspelled as WastedIteractions. Callers have to use the typo, and it looks sloppy in a public API. Please rename it to the correct spelling and tidy the nearby sleep calculation while the file is open.

The property WastedIteractions returns _wastedIterations, which is incremented with Interlocked.Increment. Its name has a stray "c". Renaming it to WastedIterations is a breaking change for anything that reads it, so I have to search the project for every use of the old name and update each one. Other files probably reference it. I am renaming outright rather than keeping an obsolete alias, because the typo is not worth carrying forward.

In the sleep computation, rateSleep casts both operands to double. Casting _usefulIterationsCopy is enough, because that promotes _totalIterations for the division, so the second cast can go. The guard on _totalIterations > 0 stays, so division by zero is still impossible. The temporary result variable adds nothing, so the method can return _minSleep + usefulBasedSleep directly. Behaviour should not change. A test should pin down that the computed sleep value for given useful/total counts matches the current values, and that the renamed property reports wasted increments.